The hazard test that checks a meteor paints the planet with its own size, not the ship's, is unreliable. It reads the meteor's paint size only after waiting for the meteor to be destroyed. It also re-fetches the mesh's colour and vertex arrays for every vertex it checks. The test should verify the painted area reliably, without touching a destroyed object, and run quickly.

The test waits with Play.Until until Engine.Find("Meteor") returns null, which means the meteor has landed and been destroyed. Only then does the lambda passed to Assert.All call meteor.GetComponent<Meteor>().mPaintSize. By that point the meteor object is gone, so the component lookup probably throws or returns null, and the assertion errors instead of testing anything. The same lambda, and the Where filter before it, read mesh.colors[i] and mesh.vertices[i] on every iteration. Those properties probably hand back a fresh copy of the whole array each time, so the check does quadratic work over the planet mesh.

I will read mPaintSize into a local float before the wait, while the meteor still exists. After the wait I will take the colours and vertices once, as after and vertices, and compare before against after inside the predicate. The assertion still means the same thing: every vertex whose green channel goes from zero to positive must lie within paintSize + 0.5 of the landing point. The test should keep pinning that bound to the meteor's own paint size.